The tab4 counter in the little market misbehaves in two ways. Tapping tab4 while it is already open makes it slide back in and out again, which can leave the counter out of place. Also, when the goods crates, their panels and the items glide into their slots, they stop slightly short of where they belong, so the shelf looks untidy and small errors can build up over rounds. An open tab should stay put when tapped again, and every crate, panel and item should end exactly on its slot. Tabs 1 to 3 and the change-return screen need the same fixes.

When tab4 is tapped, the handler sets Flags to 1. If TAB is non-null it starts MoveTab2, then it always starts MoveTab. MoveTab2 reads TAB on its first step to slide the previous counter back, and MoveTab then stores this tab in TAB. That ordering is fine when switching tabs. But when TAB already holds this gameObject, MoveTab2 pulls tab4 back while MoveTab pushes it out again. Two tweens then act on one object, and it probably ends up displaced. The fix is to skip MoveTab2 when TAB is this gameObject, and to start MoveTab only when TAB is not this gameObject. A null TAB still leads to MoveTab alone, as before.

The crate and item coroutines ease toward targetx and targety in steps, waiting 0.03 s between them, and they leave the loop on a time check. The last eased step therefore lands short of the target. I could rework the easing so its final step reaches 1. Setting the final position once after each loop is simpler and does not depend on frame timing. The crate goes to depth 0.0, its panel obj to -9.95 and the item to -0.5. I still need to check that these match the depths the tweens use during the move, so nothing jumps in z. The snap must happen before the Flags check, so that input unlocks only once the crate or item has settled.

The same two changes go into tab1, tab2, tab3 and the return-change screen. On the return-change screen the tab check compares TAB with the object named tab1. A test should tap tab4 twice and check that the counter's position does not change. It should also check that after a round every crate, panel and item sits exactly at its target x, y and depth.